Several test classes each define their own helper for reading the first N cell values of a worksheet row. The build-file tests have a private Row function, the data-template tests have a Cells function that the add-records tests borrow, and the clear-data tests inline the same LINQ expression. Consolidate this into one shared helper that every test file uses, so there is a single definition.

Right now BuildFileTests has a private Shared Row(ws, r, count), and DataTemplateTests has a Friend Shared Cells(ws, r, count). Both have the same body: Enumerable.Range(1, count) mapped through Value(ws, r, c) into an array. AddRecordsTests reaches into DataTemplateTests.Cells, so one test class depends on another's internals. ClearDataTests spells the expression out inline. Value already lives as a public function in the shared Example module, so the natural home for a row reader is right beside it. There it is visible to every test class without qualification. I'll add RowValues(ws, row, count) with a short comment and have it reuse Value, so cell reads stay consistent.

In this file, Row goes away and its two call sites (the Basic.Demand and Main.Plans header checks) call RowValues instead. Row has the same signature and columns 1..count semantics, so the behaviour of those assertions does not change. The same swap applies to Cells in DataTemplateTests and its callers in AddRecordsTests, plus the inline expression in ClearDataTests. No new test is needed. The existing assertions already pin the helper down, since their expected arrays must still match exactly.